When a request behavior throws an HttpRequestException that has no inner exception, for example a plain "offline" error, WebApiClient never returns a failed response. It should return a response that is not successful and has status InternalServerError, as other request errors do.

Right now, IsCommunicationException treats AggregateException and HttpRequestException by calling itself again with exception.GetBaseException(). HttpResponseFromException does the same for HttpRequestException. GetBaseException returns the exception itself when there is no inner exception. So an HttpRequestException thrown with only a message makes both methods call themselves with the same object forever. The request never turns into an error response. An AggregateException with no inner exception probably hits the same loop in IsCommunicationException.

I'll unwrap only when the base exception is a different object than the exception itself. In IsCommunicationException, the unwrap goes inside that check, and otherwise the code breaks out to the normal ending, which sets connectionException to null. In HttpResponseFromException, a `when` guard on the HttpRequestException case sends a bare exception on to whatever generic handling comes next. That path still needs a look to confirm it gives InternalServerError. The test should put a request behavior in the pipeline that throws HttpRequestException("offline"). It should check that the call completes with IsSucceed false and StatusCode InternalServerError.